In the job offer management grid, the DecideDate column appears as a checkbox, not as a date. So users cannot see or enter the decision date of a record. The column should show and edit DecideDate as a proper date value, like other date fields.

The grid setup configures each field in turn. For DecideDate it calls SetCheckColumn, so the grid treats the value as a boolean and draws a checkbox. A date bound to a check column cannot be shown in a useful way, so the decision date is effectively lost in the UI. The neighbouring fields such as DecideNo, MovingFDate and MovingEDate use SetTextColumn with two false flags. The grid helper also has SetDateColumn, which fits a date field better than a plain text column, because it should format and edit the value as a date.

I'll switch only DecideDate to SetDateColumn and leave the other columns alone. MovingFDate and MovingEDate may also deserve date columns, but that is a separate decision. I still need to check that the DecideDate field info really carries a date type, and how SetDateColumn handles null values. A test should confirm that the column renders a formatted date, not a checkbox, and that a blank date doesn't break the grid.